The encoding and line-break choices offered in this config page come from the write-to-file action class, even though other file actions probably need the same lists. The lists should live in one shared place so that every file action and its config page offer consistent options.

Right now the config page fills _encodingComboBox and _lineBreakComboBox from TestActionWriteToFile.ENCODINGS and TestActionWriteToFile.LINEBREAKS. That ties any page or action that wants these options to the write action, although encodings and line breaks are likely useful for reading or appending as well. I intend to move both arrays onto TestActionBase and have this page read them from there. I'd rather do that than have other actions reach into TestActionWriteToFile or copy the arrays, which would let the lists drift apart.

Other parts of the project still need a look. TestActionWriteToFile must stop declaring its own copies, or inherit them, and any other code that references the old location has to be updated. A test should confirm that both combo boxes still show the same items in the same order after the move. Index-based selection of saved settings probably depends on that order.